The schedule data file is never read, because its file name is never set during initialisation. The existence check therefore looks for a path with no file name, and schedule data never loads. The name should come from the resources, the same way the other configured names do.

Today the initialisation block fills APPPATH-relative names such as IBWINIDRIVEINI, IBWINSERVERINI and IBCOMMON from ResourceDictionary.Resources.GetResource. SCHDATAFILE is not assigned there. Unless something else sets it, it stays empty. The schedule-reading code builds APPPATH + IBCOMMON + "\\" + SCHDATAFILE. With an empty name, File.Exists gets a path that ends in a backslash, so the check fails and the UTF-16 read is skipped. The cleanest fix is to load SCHDATAFILE from the resource key "schDataFile" next to the other lookups. That keeps the name configurable and avoids a hardcoded literal. I also update the comment that says the field is never assigned.

I am deliberately leaving the missing separator between APPPATH and IBCOMMON alone, since that is a separate concern. I should check that the resource key exists in the resource dictionary and what GetResource returns when a key is missing. I should also check whether anything else assigns SCHDATAFILE. A test should confirm that the field holds the resource value after initialisation and that the schedule read path is reached.